The command-line tester crashes on very short arguments instead of reporting them. A one-character argument like "x", or an option with no value like "/0", throws an out-of-range exception. Such input should get the same handling as an unknown option like "/9": the "Incorrect parameter usage" message, the usage text, and no option applied.

The argument loop tests each argument with arg.Substring(1, 1) to pick the option digit. The value-taking options then read arg.Substring(3). A one-character argument fails at the first Substring call. A two-character one such as "/0" passes the digit test and then fails at Substring(3), which is past the end. Either way the program dies with an exception. It never reaches the fallback that prints "Incorrect parameter usage" and the usage text, which probably sits in a final else branch that still needs a look.

I'll guard each comparison with a length check so short arguments fall through to that fallback. The options that read Substring(3) (/0, /1, /2, /4) need arg.Length > 2. The version option /3 reads only the digit, so arg.Length > 1 is enough, and a bare "/3" keeps working. An argument like "/0=" passes the guard and gives an empty value, as before. I'm choosing per-branch guards over one up-front check so that "/3" is not rejected.

The existing unknown-option test should become a theory over "/9", "/0" and "x". For each one it should assert the usage message naming the option, the usage text, and that the shapefile info is not printed.